Market-data log view items cannot yet be built with a data type (or several), a field type, a cell editor and a sort-on-tick flag all given at construction. Callers, including the custom-field subclass, need this so columns that edit and re-sort on ticks can be declared in one step.

The MDLogViewItem constructors available today do not take a field type together with an editor name and a sort-on-tick flag. Its base, OELogViewItem, is getting short constructors that take an id, one type or an array of types, a name, renderer, editor and sortOnTick, with the group id set to the id. I want matching MDLogViewItem overloads. Each one passes the data-type id, or the array of ids, to the base and then records the field type with setType(fieldTypeID). The subclass CustomMDLogViewItem is getting a multi-type constructor that chains into my array overload with AlignmentHint.LeftHint, so that overload has to take an alignment hint.

For the single-type case I chain the alignment variant through this(...) so the type is set only once. The array base constructor already passes a null hint, and I call setAlignmentHint afterwards. OELogViewItem now sets its hint through setAlignmentHint, not a field write, so the paths behave the same. A test should check that the field type, data types, editor, sort-on-tick and alignment all come out as given, and that clone() keeps them.